The customer history web service filters items using classification criteria that arrive inside the caller-supplied context key. The filter should come from the item classification criteria held in the user's server-side session, so results follow that session and not whatever text a request sends.

Today the item link lookup takes the fourth segment of the split key, strLinkType_ids[3], strips its double quotes, and uses it as searchType. The other method appends " and " plus contextKey, with double quotes turned into single quotes, whenever the key is non-empty. In both places the criteria text is taken straight from the request. The pages fill that slot from Session["ItemClassificationCriteria"] anyway, so I will read the session value directly and convert double quotes to single quotes in both places. I will leave the key format alone so the pages keep working, and the slot simply goes unread.

Convert.ToString turns a missing session entry into an empty string. In the second method that leads to the else branch. In the first, I still need to check how an empty searchType is used further on. The outer contextKey null check stays as it is. I also need to confirm that these web methods have session state enabled, or Session will not be available. A test should send a key whose criteria differ from the session's and check that the query uses the session's criteria.